When quotation items for a purchase quote are saved, the quotation date entered for each item is not carried through. It may be lost or replaced by a leftover value from an earlier item. Each saved item should keep its own quotation date, so the purchase quote history stays accurate.

There are two loops over ListItemCotacaoCompra, one around the first hunk and one around the second. Each copies per-item fields (qtCotacao, dsObservacao, dsMarca and others) from the current element into the instance's own fields. The code then passes those fields to acessoDados as SQL parameters, such as @nu_cnpj and @dt_ano. The item's DtCotacao is never copied into this.dtCotacao. So whatever reads dtCotacao afterwards, probably a @dt_cotacao parameter further down, gets a stale value: either whatever the object held before or the date from the previous iteration. It does not get the current item's date.

The fix is to assign this.dtCotacao from ListItemCotacaoCompra[i].DtCotacao next to the other per-item assignments in both loops. This follows the existing pattern and leaves the parameter-building code untouched. I still need to confirm that dtCotacao is actually used as a parameter further on in both loops, and I should check how a null or default DtCotacao gets sent.

A test should save two or more items with different quotation dates through each path. It should then verify that each stored row has its own date.